On iPhone-sized screens the slice bar ignores the last-slash bar offset, so the bar ends in the wrong place on the final slash. Separately, the low-percentage background glow can keep going, or reappear, after the bar is refilled and the glow should be hidden. Both should behave correctly.

In the phone branch of the device setup, the code sets the glow material and `_barOffset` from `barOffsetInWorldPoint`. It never assigns `_barOffsetForLastSlash`, so on a phone the last-slash offset keeps whatever value it had before, and `lastSlashBarOffsetInWorldPoint` has no effect. The fix is to assign it from `lastSlashBarOffsetInWorldPoint` next to `_barOffset`, as the iPad branch probably already does. I should check that.

The glow fade is the second problem. When the glow is hidden with animation, `glowTweener` is replaced by a new `HOTween.To` on the sprite's color, but the tween already stored there is never stopped. It can still be driving the same color, fight the fade-out, and stop `OnGlowFadeAnimFinish` from leaving the glow hidden. Killing `glowTweener` first, when it is not null, is better than checking `IsTweening`, because it handles one specific tween. The test should set `lastSlashBarOffsetInWorldPoint` and check the bar mesh's end vertex. It should also drop to low, refill, wait, and then assert that `bgGlow` is inactive and its SpriteRenderer is no longer tweening.